When a customer already exists, Customer.AddToDB writes a log line that says "ScheduledTask.AddToDB" and calls the customer a "Task". This misleads anyone reading the event log. The method also builds a record object that it never uses. The log should name the method and the entity correctly.

The success path of Customer.AddToDB logs "Customer.AddToDB, Adding it to the DB". The already-exists path, however, logs "ScheduledTask.AddToDB, Task [...] already exists". That text was probably copied from a scheduled-task method and never adjusted. I'll change only the prefix and the noun, so the message reads "Customer.AddToDB, Customer [name] already exists, ExternalID:...". The -5555 return value stays as it is, since callers may depend on it.

The method also creates a MqCenCore.DtsRecord with _session, _usersProject and 0. A comment next to it admits the instance isn't used, because the returned ID comes from the static CreateNew. I'll remove that object and trim the comment. I still need to check that the DtsRecord constructor has no side effect that matters, such as locking or registering a record. A test should check the duplicate-path log text and that CreateNew still returns its ID.